Deleting a group policy with its children, or deleting a group hierarchy, only removes the direct children. Grandchildren and deeper levels are left behind, pointing at parents that no longer exist. When a policy is deleted but its children are kept, the children move to the domain settings, yet the deleted policy still lists them as children. Searching users or aliases also throws when a first name, last name or alias description is empty (null). Deletes should clean up the whole subtree, kept children should be fully detached, and searches should skip missing fields instead of failing.

`DeleteGroupPolicy`, when `deleteChildGroupPolicies` is true, walks `m_grpolicy` once. It removes an entry only if its `Settings.Parent` is the deleted policy's settings or its `Parent` is the deleted policy itself. `DeleteGroupHierarchy` does the same over `m_grhierarchy`, matching only on `Parent == parentGrp`. A policy or hierarchy two levels down never matches, so it survives with its users. Its parent link points at an object that has already left the collection. The doc comments even describe the narrower behaviour ("linked to this one", "direct children"), so the comments need to change along with the code.

To reach every depth I keep a running list of everything removed so far, seeded with the deleted node. I test each entry against any member of that list and append each child as I remove it. This relies on a child always coming after its parent in the collection, so a single forward pass is enough. I still need to confirm that this ordering holds on every path that fills these lists, including loading from configuration, because a child stored ahead of its parent would be missed. I prefer this to a recursive call into `DeleteGroupPolicy`. Recursion would repeat the name lookup and the parent-unlinking for every node, and would change the method's return semantics. The existing loop already handles per-node cleanup: `DeleteAllUsers`, clearing `Settings.Parent`, and `RemoveChild`. Widening its match condition is enough. Removing at `idx2` inside a forward loop also needs the index adjusted afterwards. I need to check that the existing loop body does this, because otherwise the entry right after each removed one gets skipped.

In the keep-children branch, each child's `Settings.Parent` is set to the domain `Settings`, but `parentGrp` keeps the child in its own child list. I add a `parentGrp.RemoveChild` call for each re-pointed child so the deleted policy no longer references them. The old inline comment talks about re-pointing to the grandparent, which is not what the code does. It should say that the children become top-level policies under the domain settings.

The search predicates call `IndexOf` and `Equals` directly on `FirstName`, `LastName` and `Description`, so a null field throws inside `FindAll` and the whole search fails. Using null-conditional access fixes this for the comparisons: a lifted `== 0` or `>= 0` on a null `int?` is false. For `Equals` the result is `bool?`, so I compare it with `== true`. That keeps `||` and the assignments to `match_description` typed as plain `bool`. I leave `AccountName` and `AliasName` as they are, since they probably always exist. Whether they can be null still needs a look.

Other files probably need matching updates. Those include any UI or service code that reported the old direct-children-only behaviour, and other implementations of these overrides that should behave the same way. I will check the base class and sibling providers.

Tests should cover several cases. First, a chain of at least three policies: deleting the top one with children set to true removes all of them and their users, and clears the child from the top policy's parent. Second, the same chain with children set to false: the direct child ends up under the domain settings, is absent from the deleted policy's child list, and keeps its own child. Third, a three-level hierarchy deletion that removes every level. Finally, user searches in all three matching modes with null first or last names, and alias searches with null descriptions and with and without members. These should return the expected matches without throwing.